The style-merging and formatting-conversion code in the Office formats layer no longer builds. The helpers it relies on for run fonts, line spacing, tabs, indentation, colours, shading, highlight and table borders, plus two property descriptors on `LXC`, have been renamed or moved elsewhere in the project. This file still calls them by their old names.

The file needs to compile against the current helpers. Merging a derived style with its base, and converting Word formatting into styles, must give the same results as before. The comment on the combined-from-both-sides branch is also misleading and needs correcting.

Today this file merges a derived style with its base and converts OpenXML formatting objects into style setters. In the merge it walks the setters. The font property gets special handling through `QRC.ShouldIgnoreFontChange` and line height through `EID.ShouldIgnoreLineHeightChange`, matched via `LXC.LineHeightProperty`. The property matched via `LXC.TabsProperty` is combined with `MWC.Merge`, and the `ZUC.VB` border property with `AFD.Merge`. Paragraph tabs go through `TZC.Merge`. Further down, small forwarding methods (`DB`, `EB`, `FB`, `GB`, `HB`, `IB`, `KB`) call `QRC.Convert`, `EID.Convert`, `JVC.Convert`, `JVC.ConvertStyleShading`, `JVC.ConvertHighlight`, `AFD.Convert` and `TZC.Convert`. The method that copies a value from the parent formatting also compares against `LXC.LineHeightProperty`.

Those entry points have been renamed across the project. The same sweep shows up in the shading code, where `GHD.H` became `YHD.D`, `HGD` became `CachedColors`, `GGD` became `CachedColorsShading` and `FGD.GH` became `Background.Create`. So the cause here is just stale call sites.

I'll point each call at its new name and leave the logic alone:
- the font merge at `RunFontsHelper.MergeRunFonts` and font conversion at `RunFontsHelper.ApplyRunFonts`
- line-height handling at `EID.D` and `EID.C`
- the property descriptors at `LXC.UC` and `LXC.SC`
- the combiner at `MWC.F`
- table borders at `AFD.CreateTableBorder` and `AFD.Init`
- the colour, shading and highlight conversions at `JVC.A`, `JVC.B<T>` and `JVC.C<MKD>`
- tabs at `TZC.LK` and `TZC.UG`

Several new names are terse and their meaning is unclear from the name alone. I still prefer updating the callers over adding forwarding aliases under the old names. Aliases would hide the rename, leave two spellings of every helper, and drift the next time something moves. Matching the rest of the codebase keeps this file readable next to the shading code that already uses the new names.

Two spots need care. First, the line-height comparison appears twice: once in the merge, once in the parent-inheritance method that copies `ParagraphSpacing`. Both must use `LXC.UC`, or a derived style would merge line height one way and inherit it another. Second, the old comment on the `LXC.TabsProperty` branch says tabs and two text-decoration properties are combined. That branch only tests one property, and it goes through `MWC`. I'll reword the comment to say that indentation, handled by `MWC`, is combined from both sides rather than replaced. I should confirm that `LXC.SC` really is the descriptor `MWC.F` expects, because the comment has to match what the code does. The `IB` overload taking `TableCellBorders` also needs a look to make sure its body doesn't still call an old `AFD` name.

Nothing else in the merge should move. The contextual-spacing rule, where the derived side can turn the flag on but not off, stays as is. So do the `MYC.Merge` numbering merge and the toggle-property filter that skips a base setter when both sides agree on the off state and it isn't direct formatting. The `KWC.VB` branch is untouched as well. Any other callers of the old helper names elsewhere will need the same treatment before the solution builds.

A test should merge a derived and a base style that each set run fonts, line spacing, the property `MWC` combines, table borders and tabs. It should check:
- when the font or line-height helper says not to ignore the change, the base setter is still carried over
- the combined property and borders come out as a single merged setter
- paragraph tabs from both sides are merged
- inheriting from parent formatting copies `ParagraphSpacing` for the line-height property

A smaller set of cases should push `RunFonts`, `SpacingBetweenLines`, `Color`, `Shading`, `Highlight`, `TableBorders` and `Tabs` through the forwarding methods. Those cases should assert the resulting setters and brush match what the code produces now.